The video and image windows need to behave the same on every machine and be consistent with each other. Times in the frame display, and the image calibration results, should follow the current culture's decimal separator, for example "00:00:00,0333" and "0,8333" in Spanish.

The QuickTime view has more problems. Its size depends on the window layout instead of the movie, so the logged Y coordinate changes from one machine to another, and zoom does not resize it. A click during playback logs the start time instead of the time reached. Opening a file that holds no video should still show the window, with nothing to play, and not fail.

Today the QuickTime tests cannot state the expected Y coordinate as a number. They read `v.qt2.Height` and build expectations such as `h - 50`, because the logged Y is flipped against the control's height, and that height is whatever the form layout gives it. A measurement recorded on one screen does not match the same click on another. The fix I want is for `qt2` to take the movie's natural size, 320x240 for the test clip. Then 240 minus the click Y gives 190, 180 and 170, and those values can be written as literals. It also means the `h` locals go away from both tests that used them.

Zoom has to follow the same rule. When `zoom` is set to "200%", the control should become 640x480, and the flip should use that height: a click at 200,100 logs "0 200 380". I considered mapping the click back into movie pixels. But the rows the app logs are control coordinates, and the existing tests confirm that, so I keep them. The only change is that the control's size is now predictable and tied to the movie and the zoom.

The time readout is the second problem. `tiempo` is formatted with a hard-coded period, so a Spanish user sees "00:00:00.0333" when the rest of the interface says "Frame: 1 de 60". The readout should use the current culture's decimal separator, in both the 4-digit and the 7-digit forms that the high-speed and stepped paths produce. The image calibration result should do the same, so "0,8333" comes out for a 2.5 unit calibration over 300 pixels. The grid rows keep a period ("0.0333 120 180"). I probably need to check whether the `Rows` helper formats them invariantly or whether the grid itself does. I also need to confirm which culture the test run uses, probably one set in `Ui.Reset` or the harness, so the comma expectations are deterministic.

Clicking while the movie plays is a separate bug. The handler appears to log the time of the last stepped frame, which is the start when nothing has been stepped, rather than the current playback position. After `play` and roughly 700 ms of waiting, a click with `nextWithClick` off should log a time between 0.5 and 1.5 seconds. I use a range rather than an exact value because playback timing varies. I read the cell as a double so the check does not depend on string formatting.

For the media player path, opening something that is not a video, such as a small text file, must still show the `Video` form with `wmp.currentMedia` as Nothing. Pressing play and clicking on the player must then be harmless, with `currentPosition` staying at 0. The edge case here is code that assumes a media item exists when reading duration or frame rate. I need to guard those reads.

The tests should pin down these points:
- The literal Y values, which confirm the control matches the movie size.
- The 320x240 to 640x480 resize on zoom, together with the flipped Y at that zoom.
- The culture-aware separator in `tiempo` and in the calibration output.
- The bounded time for a click during playback.
- The no-video file opening cleanly.

The existing step and high-speed tests also need their time strings updated.